The in-game crystal purchase window ignores the GALBELIA setting on every build except Android. On other platforms, turning `galbelia` on in the settings has no effect: the window still lists the regular store's items, and purchase and reload notifications from the GALBELIA manager are never handled. It should behave the same way on every platform. When the setting is on, the window lists GALBELIA products, shows the player's point balance, and reacts to GALBELIA purchases. When it is off, the normal store is used. This matters because the setting is meant to be the only switch for which purchase backend the player sees.

Today every place in this window that chooses between GALBELIA and the regular StoreMgr is wrapped in a UNITY_ANDROID compile guard. Inside the guard there is a runtime check on `settings.galbelia`. Outside it, the `else` block that talks to StoreMgr stands alone. So on non-Android builds the code that runs is always the StoreMgr path, whatever the setting says. This applies to the subscription to `purchase_callback`, the cleanup when the window goes away, the product count and list that fill `m_buy_crystal_info`, and the point label. `OnPurchaseGALBELIA` is not compiled at all there. The setting is supposed to be the switch, but the preprocessor decides before it ever gets a say.

My fix is to drop the compile guards and let `settings.galbelia` decide on every platform. I could instead widen the guard to cover more platforms. That would keep two switches that have to agree, and it would drift again the next time a platform is added. The runtime setting already chooses between the two paths, so the guard adds nothing but a second, hidden condition.

Once the guards are gone, GALBELIA code compiles everywhere, so what it references has to exist everywhere. This window currently reads `PurchaseProductList` and `PaidCoinNum` from GALBELIAMgr. I'm switching those reads to `_products` and `_point`, and I still need to check that those members are declared and accessible on the manager for all targets. The manager itself has to build off-Android too. Its references into GameMgr (`IsBonusPeriod`, `userInfo`) need to resolve, and the other callers also need their guards removed. Those callers include App's pause forwarding, the shortage-crystal executor's Initialize and Show path, the item shop, and the monthly-purchase and age-registration handlers.

The age-registration reply handler needs a careful look. There the `#if` sits inside a comment block and the `#endif` comes right before `else`. On a non-Android build that `else` would attach to the preceding `if (confirmWindow != null)`, not to the galbelia check. Removing both directives restores the intended if/else pairing.

Behaviour with the setting off should not change. The StoreMgr branches stay as they are, and the null check on `storeMgr` in the cleanup path remains. With the setting on, a null product array still gives a count of zero and an empty list, which the existing comment describes, and `OnPurchaseGALBELIA` still returns early on null data. Subscription and unsubscription must stay symmetric. Where this window attaches `me_purchase_callback` and `me_reload_callback`, the teardown must detach from the same source the same setting selected. If it doesn't, a handler stays registered on the singleton after the window closes.

A test should build for a non-Android target with `galbelia` on. It should check that the window's product count matches the GALBELIA product array, or zero when that array is null. It should check that the point label shows the manager's point value and refreshes when a purchase-complete notification arrives. It should also check that closing the window leaves no GALBELIA callback registered. The same run with the setting off should show the StoreMgr items and subscribe only to StoreMgr's `purchase_callback`, matching current behaviour.